The theme list panel fails when it holds more than six children. The per-child animation tables for begin time, duration and starting offset have only six entries, so a seventh child throws an IndexOutOfRangeException. Nothing catches it, so the whole list-building method fails. The panel should accept any number of children. Children past the sixth should animate the same way the sixth does instead of crashing, so that larger theme lists still render and still slide in.

The method clears TheamListPanel, returns early if theamList is null or empty, and then uses three arrays: btBegionTime, ImgBigDuraTime and ImgBigTM. It indexes them with nownum, which counts children of the panel, not themes. For each child it sets the starting TranslateTransform offset from ImgBigTM[nownum]. It then builds a DoubleAnimation that goes from that offset to 0, with its BeginTime and Duration taken from the other two arrays. Once nownum reaches six, all three lookups go past the end of the tables and throw. The existing comment already says this.

I want the smallest fix that keeps the animation for the first six children exactly as it is. I will clamp the index once, with Math.Min(nownum, btBegionTime.Length - 1), and use that clamped index for all four lookups. Children after the sixth then reuse the last entry of each table, so they start at the same offset and begin at the same time as the sixth. Because this is clamping and not wrapping with a modulo, later items never restart with the short early delays, which would look out of order.

The clamp bound comes from btBegionTime alone, so the three arrays have to stay the same length. ImgBigDuraTime lists six values, and ImgBigTM is probably six as well, but I still need to check it. I will also replace the outdated comment. A test should pin down that building the panel with seven or more children does not throw, and that a child at index six or later gets the same From, BeginTime and Duration as the child at index five.